The upload-files data access code is hard to read and does not match the cleanup going on across the other Dal classes. Its local variables have meaningless names like tdata and tdada. It also compares the file type by casting both sides to int and checking against a bare -1 instead of using the enum itself. I want this class tidied so that its variable names say what they hold and the file-type filter and upgrade lookup read in terms of the upload file type enum. Paging, filtering and upgrade-lookup behaviour must not change. The aim is a readable, consistent data layer that is less fragile when the enum changes.

In this class, GetDataModel stores the filtered IQueryable from SelectDataByModel in a variable called tdata. It counts that query into pageDescriptor.RowCount, then orders by UpdateTime descending, skips PageCount × PageIndex rows and takes PageCount. SelectDataByModel adds a file-type filter only when the model's FileType cast to int is not -1, and it compares q.FileType and model.FileType by casting both to int. The upgrade lookup fetches the highest-version row whose FileType matches and whose Version is greater than the requested one, calls it tdada, and copies its fields into an MLBUploadFilesJsonInfo. None of this is a bug. The problem is that the names hide the intent and the -1 is a magic number that stands in for the enum's "no filter" member.

My plan is to rename tdata to query, which is the name the sibling classes are now taking (their sql locals become query), and tdada to newestFile, because it is the newest matching file. For the filter I compare against UploadFileTypeEnum.Null, which means adding a using for Jalvatia.CommonEnums, and I compare q.FileType == model.FileType directly in both the filter and the upgrade query. I could keep the int casts and only swap -1 for a named constant. But comparing enums directly is clearer, and Entity Framework translates enum equality to the same underlying column comparison, so the generated SQL should be equivalent.

The edge case to watch is the equivalence itself. The new check keeps its meaning only if UploadFileTypeEnum.Null really has the value -1, and I still need to confirm that in the enum definition before relying on it. If it has some other value, the filter would silently start applying to "all types" requests. I should also confirm that FileType on both entities is typed as UploadFileTypeEnum, so the direct comparison compiles and maps to the column without a conversion. The time-range and Id filters, the paging arithmetic and the fields copied into the JSON result, including the TrimStartBy('~') on FileAddress and the LoopCheckFileIsExists call for FileAddressV2, stay as they are.

A test should pin down three things. A model whose FileType is UploadFileTypeEnum.Null must return every type. A concrete FileType must return only rows of that type, with RowCount equal to the filtered total before paging. The upgrade lookup must return the highest version strictly greater than the requested version for the matching type, and nothing when no newer version exists.